The test suite mixes two styles for members: some helpers and local functions use the arrow form while most of the code uses ordinary braced bodies with an explicit return. In the approval tests this affects the `Statuses` helper and the local `Check` and `url` functions. We want every member written in the braced form so the code reads one way throughout and is easier to step through and edit. Test behaviour and every assertion must stay exactly as they are.

Right now `Statuses()` is a one-line arrow member that projects `Results()` to their `StatusID` values. Inside `CheckCycleEligiblility_answers_per_requested_status`, the local async function `Check` is an arrow that awaits `Post<bool>` on the eligibility URL. Inside `ChangeEvaluationResultStatus_refuses_invalid_input_and_unmatched_dealers`, the local `url` function is an arrow that builds the status-change query string. It captures `s` for the schema ID. Nothing here is wrong in behaviour. The problem is only that these members break from the braced style the rest of the code uses. The same conversion is under way in the other test classes and in the repository layer, so this file has to follow for the result to be consistent.

I am rewriting each one as a block body with a single `return` of the same expression. In `Check` I keep the `async` modifier and the `await` rather than returning the `Task` directly. Dropping the await would be shorter, but it changes how exceptions surface and goes beyond a pure style change. The `url` local function still closes over `s` exactly as before. The interpolated strings stay character for character the same, including the `CheckCycleEligiblility` spelling and the `changedBy=eve` parameter. Keeping them identical matters because any drift would change the requests the tests send.

No new test is needed. The point is that the existing approval tests pass unchanged, with the same statuses compared and the same true and false answers from the eligibility and status-change endpoints. That is what shows the rewrite altered only form. I should check the build for leftover arrow members in this file so the rule holds everywhere.